The session service that loads shipments and orders from SAP no longer compiles against the current shared libraries. The dialog service now expects its callbacks grouped as one collection instead of separate arguments. The error-handling wrapper has renamed its flag for showing errors to `showErrors`. `IContainer` is now ambiguous here because another namespace in scope also defines a type by that name. I need the service to build again with unchanged behaviour. Errors from the inventory call should still be displayed, and the "server sorting" retry dialog should still either reload the shipment or give up.

Right now this service wraps the SAP inventory call in a helper and passes `displayErrorMessages: true` so failures reach the user. The shipment and order loaders fill a set of SapWas arrays by ref, including a `ZMCT_CONTAINDATA[]` local called `container`, and then hand them to `InitContainer`, which returns a `Dictionary<string, IContainer>`. When a delivery item cannot be sorted, the shipment loader queues a Confirm dialog with `ERROR_SERVER_SORTING` and passes two async lambdas directly. The first reloads the shipment into `retry`. The second sets `retry` to null. The method then returns whatever is left in `retry`.

Three things in the shared code have moved under this file. First, `QueueDialog` now takes its callbacks as a `Func<Task>[]`. The new analysis operation elsewhere calls it that way, with an array holding an OK callback and a cancel callback. Second, the wrapper's named parameter is now `showErrors`, so the old named argument no longer binds. Third, `IContainer` no longer resolves uniquely. Other files that refer to it are getting the same `using IContainer = Vallalor.Babel.BO.IContainer;` alias, so some newly imported namespace, probably Autofac or something similar, also exposes an `IContainer`.

For the ambiguity I'll use the file-level alias rather than fully qualifying every `IContainer` reference. It matches what the sibling files are doing, it keeps the long `Dictionary<string, IContainer>` declarations readable, and any later uses of the type in this file pick it up automatically. For the dialog I'll wrap the two existing lambdas in a `new Func<Task>[] { ... }` without touching their bodies.

The order of the lambdas matters. The first stays the retry that reloads the shipment, and the second stays the one that clears `retry`. Swapping them would silently invert what the Confirm buttons do, and the comment after the call relies on that mapping. For the error flag I'll pass `showErrors: true` so the inventory path still shows its errors. Dropping the argument could fall back to a default that hides them, which I'd rather not depend on.

While I'm in here I'll rename the `ZMCT_CONTAINDATA[]` locals from `container` to `containerData` in both the shipment and order loaders. A plain `container` sitting next to a dictionary of `IContainer` objects is easy to misread. It may also collide with or shadow a `container` name used elsewhere in these methods, which I still need to check. Each rename has to be consistent across the declaration, the `ref` argument to `GetShipment` or the order call, and the `ref` argument to `InitContainer`. Otherwise the SAP result array never reaches container initialisation. All of these are by-ref parameters, so the compiler will catch a missed spot.

Beyond this file, every other call site of `QueueDialog` and of the wrapper with the old parameter name has to be updated the same way. That is probably several files I'll need to go through. A test should pin down the retry dialog: choosing the first button must return a freshly loaded shipment, and choosing the second must return null. It should also check that an inventory call failure still goes through the error display path, and that both loaders still pass the SAP container data into `InitContainer`, for example by asserting that containers from the SAP response appear in the resulting dictionary.